Two public methods on this checkbox-style component misbehave. Reset() never updates the checked state, because it only computes the value from InitialValue and never applies it. Focus() fires the click callbacks and does not focus the input. Reset should restore the initial checked state and re-render. Focus should just give the input keyboard focus.

Right now Reset() calls BuildIsChecked(InitialValue) and re-renders only if that returns true. Judging by its name, BuildIsChecked probably just derives a checked flag from the value. The flag is never stored, so Reset does nothing to the component's state. It also re-renders only when the initial value happens to be checked, not when anything actually changed. I'll pass the built flag through SetAsCurrentValue and call StateHasChanged when that returns true. I still need to confirm that SetAsCurrentValue reports whether the value changed, so that resetting an unchanged component does not force a render.

Focus() calls InvokeCallback with ON_Click and ON_Click_A, which looks like a copy-paste from the click handler. Calling Focus() therefore runs user click handlers. I'll have it return Interop_Focus() so it matches what DeferredFocus presumably does. Tests should check three things: Reset returns a toggled box to its InitialValue, Reset triggers a render only when the value changes, and Focus no longer invokes the click callbacks.